The category list view model has fallen out of step with the shared data and quick-access library. It still refers to old names for the database connect result, the category deletion flag and the discount-mirror refresh reason. These names no longer line up with what the library and the other views (settings, app startup, auth navigator) now use. The view model needs to use the current names with the same behaviour. Deleted categories stay hidden, the app still closes when the database cannot be opened by this build, and the discount mirror still refreshes after every sync.

Today the method that loads categories calls DataStore.GetCategoriesAsync(true). If it gets null back while LastConnectResult is ConnectDbResult.DbNeedUpdate, it calls CloseApplicationBase.CloseApplication and returns. Otherwise it filters out rows whose Flag equals (ushort)StateCategory.Deleted. This happens in three places: the plain list, the search branch that matches Name case-insensitively and Note1 with the default Contains, and the picker branch that also drops the current CategoryItemGUID. The sync method's finally block calls DiscountQuickAccessService.RequestRefresh with DiscountMirrorRefreshReason.SyncCompleted. All of these are names the rest of the codebase is moving away from. The settings pane now passes DiscountMirrorRefreshReason.Sync, and startup and sync code elsewhere are switching to new enum member names, so this file has to follow.

I plan to substitute names only and keep the logic as it is. The unusable-database check becomes ConnectDbResult.OpenFailed, and I update the comment next to it to match. The three filters compare against (ushort)CategoryFlags.DELETE. The finally block requests DiscountMirrorRefreshReason.Sync, the same reason the settings pane uses after a sync. I keep the ordering unchanged: descending Flag, then Name with CurrentCultureIgnoreCase. The refresh also keeps firing whether the sync succeeds, fails or throws.

The one point I need to check is the connect-result rename. DbNeedUpdate and OpenFailed could mean different things. I have to confirm that OpenFailed is the value the data store now reports when this build cannot use the database. Otherwise the app might close on a transient open error, or fail to close when it should. I also need to check that CategoryFlags.DELETE has the same underlying value as the old deleted state, so the ushort cast still filters the same rows. Any other code that still references the old enum names will need the same treatment. A test should confirm three things: deleted categories are excluded in list, search and picker modes; the app closes only on a null result combined with OpenFailed; and the mirror refresh is requested with the Sync reason even when the sync throws.